Clearing one of the EDID slots on a device crashes the application. Each of the eight XmlEdid properties (XmlEdid through XmlEdid8) can legitimately be set to null, for example when a user removes an assigned EDID or a slot is reset. But the setter then throws a NullReferenceException when it forwards the new value to the device over the network. Setting any of these slots to null should work without an exception: the change should still be raised to the UI and still be sent to the device as an empty value.

Each of the eight EDID properties, XmlEdid through XmlEdid8, has the same setter shape. It returns early in some case I should confirm in the lines just above (probably when the value is unchanged). Otherwise it stores the value in the backing field and calls RaisePropertyChanged. Then it calls NetworkProtocol.Send with a SET Request carrying Id, the property name and the field's ToString(), on port 33343. The only step that assumes a non-null value is that final ToString() call.

So when a caller assigns null, the field is updated and the UI is notified, and then the setter throws. The exception escapes after the local state has already changed, so the object is updated locally but the device never hears about it. If a binding or a command triggered the assignment, the exception also surfaces in the UI.

The smallest fix is to make the ToString() call null-conditional in all eight setters. A null EDID then produces a null value string, and the Send still happens. I prefer this to adding a null guard that skips the Send, because clearing a slot is a real state change the device should learn about. Skipping it would leave the device holding a stale EDID. I also don't want to substitute an empty string or a sentinel here without knowing what the receiving side expects. Passing null through keeps the decision with the code that serialises the Request.

That leaves an edge case I still need to check. I have to look at how the Request constructor and NetworkProtocol.Send handle a null value field. If the serializer dereferences it, the crash has only moved further down the stack. In that case the serialization layer needs to encode null as something the device understands, most likely an empty string or an explicit clear marker. The device-side handler for SET on these property names should also be checked so that an empty value clears the slot rather than failing to parse. The EmulatedEdids collection follows these properties and is probably a separate concern. Still, I should glance at whether anything rebuilds it from the XmlEdid fields and would choke on nulls.

The eight setters are copy-pasted, so the fix has to land in every one. Missing one would leave a single slot still crashing. Folding them into a shared helper would reduce that risk, but it is a larger refactor than this bug needs, so I'm keeping the edit uniform and local. Reading the property back, and RaisePropertyChanged, are unaffected.

For tests, I want one case per slot that assigns a non-null EDID and then null. It should assert that no exception is thrown, that PropertyChanged fires with the right name, and that a SET Request for that property name is sent. The Request sent should carry a null value, or whatever encoding the protocol layer settles on. A second case should assign null when the field is already null and check the early-return path. If NetworkProtocol is static and hard to fake, that may need a seam, or at least a check on the Request-building path on its own.